The shop price labels in PriceItems, and the points readout in Values, build their display text from expressions cluttered with redundant parentheses around single numbers and variables. This makes the cost formulas harder to read and compare. Tidy them so each formula reads plainly, with every displayed value unchanged.

Each PriceItems method reads an upgrade level from PlayerPrefs, such as "ETime", "Ore", "Claw" or "Points", and shows a base cost of 1, 2, 3 or 4 plus the level squared. Values shows VSet plus the Points level. The parentheses wrapped around the literals and around Skill*Skill add nothing, because multiplication already binds tighter than addition. The parentheses that group the whole sum do matter. They make the integer addition happen before concatenation with the empty string. Without them, "" + 1 + Skill*Skill would produce text like "14" instead of 5. So I keep that outer grouping and only drop the inner ones.

This is purely cosmetic, so no behavior should change. The comment says ButtonPr's cost mirrors these formulas, so I should check ButtonPr and make sure the two still match. A test should pin the displayed text for a few levels, for example Ore at level 3 showing "11", and Values showing "7" for VSet 5 with a Points level of 2.